The GcodeSampling setting breaks when the Windows regional settings change between sessions. A value saved as "0,15" under one culture is misread, or rejected, under a culture that uses a dot, and the reverse. The saved value should read back correctly whatever culture is active.

On load, the code reads the GcodeSampling string from the Settings section with a default of "0.15" and converts it with CDbl. CDbl uses the current culture. The comment notes that the closing code writes the value with CStr, which also uses the current culture. That round trip only holds while the culture stays the same. Once a user switches between a comma-decimal and a dot-decimal locale, the stored text no longer matches what CDbl expects. It probably gets parsed with the separator treated as a grouping mark, giving a wildly wrong sampling, or it throws at startup.

I could pin both ends to InvariantCulture. But ini files already on disk may hold comma values, so a strict invariant parse would still fail on them. I'd rather read through GetSafeDouble, which accepts "0.15" and "0,15" alike. I still need to check how it handles empty or garbage text, and whether the FormClosing write should also be made culture-neutral. A test should read both spellings under a dot culture and a comma culture and get 0.15 every time. It should also check that a missing key falls back to the default.